Smart groups fall out of step and several note and attachment rules give wrong answers. Once a note or attachment changes, a live smart group stops reporting later changes to items. "Today" date rules match everything before the given date rather than just today. Count rules on notes or attachments match any item that has at least one, whatever number is asked for. "Empty" rules match items that do have notes. StartsWith and EndsWith rules whose names do not begin with those words get no text filter. Groups should stay live and match what each rule says.

Right now a LiveQuery attaches its change listener once, when it is first built: if it is a one-off evaluation the query is disposed and it returns early; otherwise it adds the listener to Query. But when a note or attachment subquery fires, it asks every dependent LiveQuery to rebuild through UpdateQuery, and that builds a fresh Query. The listener stays on the old query, so after the first note change the group never hears about item edits again. I want the listener attached in UpdateQuery, right after the initial Execute, whenever _groupId is set, which means _lToken can no longer be readonly. The setup code keeps disposing the query in its one-off branch but no longer returns early or adds a listener itself. I still need to check whether UpdateQuery disposes the previous query and token before rebuilding; if it does not, old listeners could keep firing.

Date rules send anything that is not opDateAfter to "less than" the parsed value, so opDateToday means "before the value". Today should ignore the value and cover the day from local midnight up to the next one. I use GreaterThan of today's midnight timestamp minus one, so midnight itself counts, and LessThan the next midnight, using the existing UtcTimestamp helper.

The subquery builder strips the five-character prefix and adds a LIKE filter only for Contain, StartsWith and EndsWith. Count, Empty and Match add nothing, so they collect every item with any note or attachment via SelectDistinct. For Count ops I need real counts: select item without DISTINCT, group the ids, and keep those whose group size fits the op, with Greater meaning more than the value, Less meaning fewer, and anything else meaning equal. The value goes through int.TryParse, so a bad value counts as 0. The awkward part is items with no notes at all: they never appear in the rows but count 0. If 0 fits, I cannot list them positively, so I list the items that do not fit and wrap the IN in NOT. A local ToIds helper does the empty-id filtering, grouping and fitting, and both the first run and the change listener use it so the cached CurrentResult stays consistent. Because the counting decision depends on op, which only loses its prefix in the uncached branch, I derive counted from op.Substring(5) up front.

Empty ops have the same shape: the rows are items that have notes, so the right answer is their complement. The final return now negates when exactly one of "Not" in the op and "Empty or countsOut" holds, so a Not op over a complement flips back.

For the text filters I match EndsWith and StartsWith anywhere in the op name, not just at the front, and keep the Contain branch from catching names that also contain "With". I should confirm which op names the UI actually sends before relying on this.

A smart group can now announce results during init before the lock wrapper subscribes; OnDbSmartGroupUpdated retries after a short timeout when no handler exists. Tests should pin down that a group rule over notes and titles keeps reporting item changes after a note is added, that count rules with Greater, Less and equal include or exclude items with zero notes correctly, that Empty matches only items without notes, and that Today excludes yesterday and tomorrow.